The tutorial code in TutorialGuide writes many board coordinates using the step-number constants (STEP_10_RELEASE_PLAYER, STEP_14_SLAP_SHOT, and others) as if they were plain integers. A doc comment even warns that renumbering the tutorial steps would move the arrows, text labels and unlocked players. That makes inserting or reordering a step dangerous. Grid positions should be written as literal column and row numbers, so the step sequence can change without moving anything on the board. The game must behave exactly as it does now. A few small readability cleanups in the same file are welcome too.

Right now the step constants are ordinary ints, starting with STEP_001_CAMERA_PAN at 0. Throughout the per-step switch, calls to getPositionVectorForGrid, gridArray indexing and enableMovingFor pass these constants where a column or row belongs. Examples are STEP_10_RELEASE_PLAYER standing for 10 and STEP_14_SLAP_SHOT for 14. The class doc comment and the inline comment under the camera-pan case both admit this. So the layout is tied to step numbering by coincidence, and inserting a step would silently shift arrows and which player can be clicked.

The fix is to substitute the literal each constant currently evaluates to. The names encode their values (STEP_10 is 10, STEP_13 is 13, and so on up to STEP_18), but I should confirm each definition before replacing it. Otherwise I'd bake in a wrong number and move an arrow. Once every use is a literal, both warning comments are obsolete and go. The arrow comment keeps a short note that positions are grid cells.

I considered adding named coordinate constants or a small cell struct instead. The code doesn't suggest a natural naming for these cells, though; they're one-off tutorial positions, and the neighbouring arguments (5, 8, 7, 6, 9, 4) are already literals. Mixing styles would only add indirection. Literals match what's there and remove the coupling completely.

Edge cases need care. Some calls use a constant in the row position, such as gridArray[STEP_12_RELEASE_BALL][STEP_10_RELEASE_PLAYER] in the STEP_18 case and enableMovingFor(8, STEP_10_RELEASE_PLAYER). The second slot is a row, so I have to replace both and not just the column. I must not touch the case labels themselves; those are legitimate uses of the step constants. displaySecondLine in the camera-zoom case also takes constant-based positions and needs the same treatment. Any grid use I miss keeps the hidden coupling, so after editing I'll search for STEP_ inside argument lists and index brackets.

While I'm in the file I'll do a few small cleanups that keep behaviour. I'll inline the temporary text variable in the first popup case. I'll make GetScreenPosition return the new Vector3 directly. I'll rename the loop variable prefab to playerObject in disableMoving and enableMovingFor, since these are live player instances from allPlayersMap and not prefabs. None of this changes logic. Nothing outside this file should need updating, because the constants stay public and keep their values; I'm only changing how the layout refers to coordinates.

For testing, the key point is that every arrow start and end, text anchor, highlighted GridBlock and unlocked player cell is exactly what it was before. A playthrough-style test, or one that captures the displayFor and enableMovingFor arguments per step, should record the same cells as before this edit. A useful extra check is to temporarily shift a step constant's value and confirm the recorded coordinates don't move. That proves the decoupling rather than just the equivalence.